When the app opens from a link or a notification, the target is remembered forever. Any later start-over, such as tapping "Reîncearcă" after a store-closed error, opens the same product or category again. Each link or notification should be routed only once; afterwards a restart should land on the home page.

Right now UrlRecord is set when a link resolves and is never cleared. Its own doc comment says it keeps influencing stories and the status bar style. OnStart routes a UrlRecord that arrived during startup. The other routing path, the switch that pushes pages like ProductsPage from UrlRecord.EntityId, leaves it set too. NotificationAction also stays set after OnStart uses it. So when the start sequence runs again, for example from the retry after a closed-store error, the stale values are still there and the same target opens a second time.

I'll take the simplest route: null both values once they've been consumed. In OnStart I clear UrlRecord and NotificationAction after the stories decision. In the link-routing method I clear UrlRecord after the switch has pushed its page. This is better than adding a "handled" flag, which would be one more piece of state to keep in sync. I'll also rewrite the doc comment to describe the new lifetime.

Tests should cover three things. First, open a link, hit a closed-store error, tap retry, and expect HomePage. Second, deliver a GoToEntity push notification while the app is open and check the product shows. Third, after a retry, check that neither the link nor the notification product reopens.